When a character is added to the registry while I'm editing another character, the list reloads and my unsaved edits are thrown away. Edits to name, voice, speed, pitch and gain should survive the reload if the same character is still selected.

Right now OnRegistryChanged just marshals LoadItems onto the UI thread via MainViewModel.Ui. LoadItems rebuilds the bound collections and probably resets the edit fields from the stored character and clears Dirty. So any registry change, such as a CharacterAdded raised elsewhere, wipes whatever the user typed. I could skip reloading while Dirty is set, but then the new character would not show up in the list. Snapshotting the edit state around the reload is better.

If nothing is dirty, I keep the plain reload. Otherwise I capture Selected?.Id plus EditName, EditVoice, EditSpeed, EditPitch and EditGain, reload, and restore them only if Selected still has the same Id. If the selection changed or vanished, the old edits don't belong to it, so I drop them. After restoring I set Dirty back to true, since the setters or LoadItems may have cleared it. A test should add a character while another is being edited and check that the edits and Dirty survive, and that a clean view reloads exactly as it does today.